Sold-out (估清) marks on the product tiles of the main ordering screen do not follow the warning data. The refresh pass compares each tile's tag against a value that the product tiles probably no longer carry. It also matches warning rows to products and specifications by fields other than the product ID and spec ID that the other stock checks use. As a result, tiles may not show sold-out at all, or a specification may pick up another product's row. The tiles should reflect each product's own warning rows, per product and per specification.

The refresh loop walks `ShowPanel.Children`, casts each child to `UserControl`, and only treats it as a product tile when its `Tag` is "ProductView". The product tiles are probably tagged "商品", which is the value the order-limit checks compare against. If so, this pass never reaches a single tile. Every product keeps whatever `IsGQ` and `leftOqty` it had before, and the warning data has no visible effect here. I need to switch the tag comparison to "商品" so the cast to `productInfo` happens on the right children.

The matching itself uses a different vocabulary from the other places that read `GetProductWarnData`. Products are found by `VipProdID == prod.ID`. Specs are found by `StdSpecFlag == p.FlavorID`, and product-level rows by `StdSpecFlag == 0`. The order-limit checks and the "没有库存" prompts work with `productid` and `specid`. Two displays fed from the same list should not disagree about which rows belong to which product. I am aligning the product lookup on `productid` and the spec lookup on `specid` against `p.SpecID`.

The spec lookup has a second flaw beyond the field names: it is not scoped to the product. Any warning row whose flag equals the spec's flavor ID, from any product, marks this spec sold out and copies that row's `leftOqty` and the row itself into `PWInfo`. I could keep a spec-only match and rely on spec IDs being unique across products. But the order-limit check now also filters on both `productid` and `specid`, and doing the same here removes that assumption. So every spec lookup filters on `productid == prod.ID && specid == p.SpecID`. The product-level lookup filters on `productid == prod.ID && specid == 0`.

I am keeping the rest of the structure as it is. Each tile is still cleared first with `IsGQ = false`, so a product that has dropped out of the warning data loses its mark on this pass. When several rows apply at product level, the largest `leftOqty` is still taken, and each spec still gets the first matching row. The comments that name the old fields and tag need updating so they describe `productid`/`specid` and "商品". One thing still needs a look: the `specid == 0` lookup calls `First()` after ordering. Whether the `ischeck` path can reach it for a product that has only spec-level rows depends on lines around it, and I should check them before relying on it.

A test should build a panel with tiles tagged "商品" and warning rows keyed by `productid` and `specid`. It should cover several cases:
- A product with product-level rows gets `IsGQ` set and the largest `leftOqty`, for example 5 from rows of 3 and 5.
- A spec is marked only by a row for its own product and spec ID. A row for the same spec ID under a different product must leave it untouched.
- A product whose rows disappear is cleared on the next refresh.
- A child with another tag is skipped without being cast to `productInfo`.